The shared resource-string lookup that the whole application uses for log messages, error dialogs, format strings and property-change names has a short, meaningless method name. Anyone reading a call site cannot tell that it fetches a stored string by numeric ID, which makes the views and VHelper code hard to follow and review. I want the lookup to have a clear, descriptive name at every call site across the project. Nothing else should change: the same IDs should return the same text, and logging, error reporting and data binding should behave exactly as they do now.

Right now every place that needs stored text calls ResourceStrings.hpl with a numeric ID. In this view the calls supply the ArgumentNullException parameter name when the file argument is null, the text between Name and RenderSize in the AppLogging.laj.Info lines, and the messages passed to ErrorReporter.ebm when loading or rebuilding the network visual fails. In VHelper the same call supplies format strings for string.Format, separators for string.Join, property names for PropertyChanged and NotifyPropertyChanged, and the property name given to typeof(T).GetProperty. The name hpl says none of this, so the problem is only readability. Each call site has to be decoded in the reader's head.

I will rename the method to GetString and update every caller. I considered adding GetString as a thin wrapper and leaving hpl in place. That would keep two names for one operation, and new code could keep using the unclear one. A straight rename is mechanical, and the compiler catches every caller I miss. The numeric IDs stay exactly as they are, and I am not touching the lookup logic. That matters most for the property-name and reflection uses: if any returned string changed, bindings and GetProperty would fail silently rather than at compile time.

Besides the call sites in this view and the VHelper files, the definition in ResourceStrings has to be renamed. Callers in files I have not gone through yet also need updating, and a full build will list them. Reflection or string-based references to the old method name probably do not exist, but they still need a search to be sure.

The build is the main check, since any leftover hpl call fails to compile. Beyond that, a test should pin behaviour that depends on the returned text. One case is that setting Include or QueueCounterId still raises PropertyChanged with a non-empty property name. Another is that the lookup used by GetName resolves a real property. A further check is that calling the load method with a null file returns false rather than throwing, and reports the error when y is true.